The main window's list bar toolbar lacks several actions that users otherwise have to find in the File menu. In the application programs group there is no way to import a single ECM 2.3 motor program, batch-import ECM 2.3 or endura Pro motor programs, or save a legacy ECM 2.3 program. In the Grps/Macs group there is no Save for the open group/macro editor and no Protocol Builder. Those entries should appear in the toolbar, and the group/macro Save should only be usable while the editor is the active window.

The toolbar groups are built with AddToolbarGroup, and each VSNetListBarItem carries a caption, an icon index and a key string. The key is what the item-click handler, vlbMainToolbar_ItemClicked, probably dispatches on. So I can surface existing actions by adding items with the right keys rather than writing new command logic. I still need to check that the dispatcher already handles Import2P3, BatchImport2P3, BatchImportX13, SaveAPPgmLegacy, SaveGMFile and BuildGMProtocol, and add cases for any it does not. I reuse icons that are already in the strip: 5 for the imports, 8 for the legacy save (as Save As uses), 2 for Save and 1 for the Protocol Builder.

Placement should follow how users work. The import and legacy-save entries go after Delete Application and before Mail. The group/macro Save goes right after Open Editor, and Protocol Builder goes last. The Grps/Macs group only exists when App.AllowGroupAndMacroFunctions is set. That matters for enabling Save: frmMain_MdiChildActivate has to set the SaveGMFile item's Enabled state alongside mnuFileGroupSave, based on whether the active MDI child is frmMacros. Because the group may not exist, that code must only look it up when the flag is set. I also need to check what state the item has before any child is activated, since a freshly added item may start enabled. The file is also saved with a byte-order mark, which is harmless to VB.

A test should show the main form with group/macro features loaded and open the editor. It should run the MDI-activate handler and assert that mnuFileGroupSave is enabled. Then it should click the list bar's SaveGMFile item through the item-click handler and confirm that the group and macro files were written to the macro folder.